The chart dialog's Excel export is checked only for its figures. Nothing confirms that the table sheet and the chart sheet each show the System Name heading with the system's name directly to its right. A layout regression there could go unnoticed, so the test should catch it.

The ChartDialogTests case that exports the chart workbook asserts only on the numbers. It checks for three figures, that the first two are positive, and that the third equals their sum within 0.01. It never looks at labels. I want it to find every sheet that holds the localized "D0004F0024" heading and expect exactly two of them, the table sheet and the chart sheet. On each of those sheets, the cell one column to the right of the heading should hold System.SystemName. Comparing cell positions pins down the layout itself, which a search for the name anywhere in the workbook would miss.

OutputTests already has SheetCells, which reads the text cells of each sheet, and Offset, which computes a neighbouring cell reference. Both are Private Shared. Copying them into this class would duplicate the xlsx-reading code, so I am making them Friend and calling them from here. While I am in OutputTests, I am also adding layout checks for reports 9 and 41 in the same style.